The walled rooms that chunks are built from only have open four-tile gaps in their walls, so levels contain no doors at all. Because of this, a player can never meet a locked door, a key is never useful, and ordering a hired thief to pick a lock always answers "can't do". Rooms should have a door in each wall, with one locked door per room and a key lying inside the room, so that opening, unlocking and lockpicking can be played and tested.

Today `Room` places a wall segment six tiles long at ±5 tiles along each of the four sides, with `edge` at 7.5 tiles. That leaves an open way four tiles wide through the middle of each side and nowhere to put a door. The companion comment in the hired-thief order code says this outright: LockpickDoor has no door kind to unlock. I am giving each side one closed tile instead. Wall tile centres sit on half-tile offsets and each side is sixteen tiles long, so a single tile cannot be centred exactly. I split each side into an eight-tile segment centred at -4 tiles and a seven-tile segment centred at 4.5 tiles. That leaves one gap tile at 0.5 tiles, and the `Door` object goes there, on both the horizontal and the vertical walls.

The door in the vertical wall on the positive side (east) gets extraVar 8, the editor's LockedNormal, which the new door treats as locked. The matching door on the negative side gets 0, so each room has one locked door and the player can still walk in and out. A `Key` item goes in a corner at (-6, 6) tiles, inside the walls, so the lock can always be solved without leaving the room. "Door" also has to be registered with the object prefabs, and the thief's LockpickDoor job has to be routed to the job logic.

A test should pin three things down. An unlocked door opens on interact and its collider turns off. A locked door stays shut until the player holds a key. A party thief told to LockpickDoor leaves its target unlocked and open. That last case needs more than one locked door in the level, which the multiple rooms probably provide.